Job lines (services and products) have no place on the phone to keep a line's name, net and gross price, numeric quantity, value, how much was taken and ordered in the storage, or the levels it was picked from. The job screen and the PZ/WZ print need these details.

Today ZlecenieTowary describes a product used on a job. Its quantity ile is stored as text, and TypeOfProReleID is an int. Nothing on it holds a line's name, prices, value, taken or ordered amounts, or its selection levels. The job screen keeps its lines as a List<ZlecenieTowary>, and the PZ/WZ print writes each line's name and quantity. So the simplest fix is to extend this class rather than add a parallel type. I will make it partial so another file can add members, and give it the line fields. Ilosc is a float, so readers do not have to parse text. Wartosc, Pobrano and the ordered amount are decimals.

There are some edge cases. Unset numbers read as 0, and a null Nazwa prints as empty. The prices are floats while the value is a decimal, so counting value by net or gross needs a conversion. The class is stored in the database, so the new properties probably become columns, and existing databases need a check. A test should confirm that a printed page lists each line's name and quantity.